In the bank book analysis, the loops that copy the post-dated cheque issued and received totals onto matching bank book rows use an inner loop variable named `row2`. Next to the outer `row`, that name says nothing about which table each row belongs to, so the loops are easy to misread when changing them. Please give the inner rows a name that makes clear they are bank book rows. The copying itself and the filtering by bank account must behave exactly as they do now.

Both methods walk the rows of a post-dated cheque table, either PDCHEQUEISSUEDTABLENAME or PDCHEQUERECEIVEDTABLENAME. For each one they select the rows of the BANKBOOKTABLENAME table whose BankAccount matches, and they use StringHelper.ToSingleQuoteString so a quote in the account number does not break the filter. Inside a BeginEdit/EndEdit pair they copy the cheque column onto each bank book row. The outer variable is `row` and the inner one is `row2`. Because the assignment reads `row2[...] = row[...]`, the reader has to stop and work out which side is the source table and which is the target.

I'm renaming only the inner variable, to `bankBookRow`, so the assignment says that the bank book row receives the cheque value. I could also rename the outer `row`, but it is used in the Select filter and on the right-hand side, and on its own it is clear enough against a descriptively named inner row. Leaving it keeps the change small and consistent across both methods. I'll apply the same name in both places so the issued and received paths still read as parallel code.

The variables are local to each foreach, so nothing outside these loops refers to `row2`, and no other code needs to change. The filter string, the quoting helper, the column names and the edit bracketing all stay as they are. There are no edge cases, since behaviour does not change. Any tests covering the issued and received totals on bank book rows should pass unchanged. Compiling cleanly is the main check.